The pause screen loads scenes by raw build-index numbers: 2 for level select, 15 for the Christmas levels, 1 for the start screen. These magic numbers say nothing about where the player ends up. If the build settings are ever reordered, the pause menu silently sends players to the wrong scene. The pause screen's navigation should refer to destinations by name so it stays readable and correct.

In PauseScreen, the back-to-levels path branches on LevelManager.CurrentType. Normal, super-pack and Dynamical all call PreloaderGame.ShowAndLoadScene(2). Christmas calls it with 15. Any other type loads nothing. The main-menu path resets secret-level state, dispatches "clear_dynamic_level_progress", restores the time scale and loads scene 1. Nothing says what 2, 15 and 1 mean; the comment only repeats 2 and 15, and comments drift. I'm switching these calls to named values from a Scenes holder: Scenes.SelectLevel, Scenes.ChristmasLevels and Scenes.StartScreen. I'm also rewording the comment to talk about destinations instead of numbers.

The same cleanup reaches Phone, which uses Scenes.Game. Its Intro call goes through a different route, a cast of ScenesList.ScenesName.Intro, so two naming mechanisms probably coexist for now. That's worth a later look. Scenes has to be in place with each name mapped to the same index the literal had. The branch structure and the no-load fallback for unknown types stay exactly as they are. Only the arguments change, so behaviour should be identical. A test, or a quick manual check, should confirm that each pack type still lands on the same scene as before: Normal, super pack, Dynamical and Christmas. It should also confirm that the main-menu button still reaches the start screen.